Code that fetches the shared Firebird connection from the `databases` lookup uses a key whose name says "a database" rather than which entry it is. Next to printer-style kinds, this reads as though a separate database kind exists. I want the key renamed so it clearly means the default Firebird connection, with behaviour unchanged. That way readers don't misread which connection the connkey and order-stats paths use.

In this file, two places cast `databases[ReceiptPrinterKind.Database]` to `FirebirdSchemaInstaller`. The first is the connkey branch, which calls `GetProductTypeAsync` with `ColumnNames.ConnKeyColumn()`. The second is the paging path, which calls `SqlOrdStats_Up` to get the total count before working out the page count. Both want the one Firebird instance the app uses by default. The member name `Database` hides that, so I'm renaming the enum member to say "default" and updating every lookup at the same time. I'm also renaming some vague locals elsewhere (`producer`, `exception2`, `isManaged`) while I'm there.

I could keep the old member as an obsolete alias with the same value. Dictionary lookups would still work, but it leaves two names for one thing, which is the ambiguity I'm removing. A clean rename means the compiler flags any reference I miss. The real risk is where `databases` is filled. If registration keys the Firebird instance under anything other than the renamed member, these casts fail at runtime rather than at build time, so that code still needs a look. A test should confirm that both the connkey lookup and the page-count path still resolve the Firebird instance, and that their results are unchanged.